Every command in the app looks up notification names, proxy names and mediator names in one shared catalogue, PublicNotice. It mixes event strings such as E_ShowLoadingPage with registration keys such as P_DataProxy and M_EnterRefNoPageMediator. Each class's registration name should belong to that class. Event names should sit in a catalogue that holds only notifications. Then a proxy or mediator and the key it registers under cannot drift apart. The enter-ref-no command, like the other commands, needs to follow this split, and its behaviour must not change.

The enter-ref-no command handles four notifications. The old-user click checks Server.instance.isNetworking. If online, it shows the loading page and calls dataProxy.OTLogin with the ref number from the body. If offline, it sends an error pop-up with ErrorType.network_requries. The new-user click hands off to the data proxy. Showing the page retrieves EnterRefNoPageMediator, creates it if it is missing, and sets the OT user name from the member the proxy holds. Going back logs out and then asks for the old login page. The login error callback maps "member_not_found" and "app_version_obsoleted" to their own pop-ups and everything else to null_error, then always closes the loading page. All of these names come from PublicNotice.

The problem is that PublicNotice is doing two jobs. The P_ and M_ entries are registration keys that must match whatever NAME the proxy or mediator registers with. The E_ entries are plain event identifiers. Keeping a registration key away from its class invites mismatches, and the other commands have the same entanglement. I can see FBConnectCommand, ForgetPasswordCommand and EditMemberInfoPopUpCommand all moving to DataProxy.NAME, ForgetPasswordMediator.NAME, PopUpMediator.NAME and a NotiConst catalogue.

In this file I swap every event name for the NotiConst counterpart with the same suffix. I retrieve DataProxy by DataProxy.NAME, both in Execute and in OnLoginSuccess, and EnterRefNoPageMediator by EnterRefNoPageMediator.NAME. I could keep PublicNotice and have it alias the class constants, which is less churn. But that keeps two places that can each be edited, which is what I want to remove. Referencing the class's own NAME means registration and lookup read from the same field.

The main risk is a value mismatch rather than a compile error. If EnterRefNoPageMediator.NAME differs from the old M_EnterRefNoPageMediator string, the mediator may be registered under one key but looked up under another. Facade.RetrieveMediator would then return null every time, and a new mediator would be built on each show. I still need to check where this mediator is registered; probably that happens in the mediator or in a branch of this command not visible in the hunk. Likewise, each NotiConst entry must hold the same string the old PublicNotice entry held. Other places still send or listen for these events, such as the loading page, the pop-up command and the update-app prompt. If a sender uses the new constant and a listener still uses an old literal with a different value, the message silently goes nowhere.

Beyond this file, every sender and receiver of these events needs converting in the same sweep. That includes the mediators' interest lists and the facade's command registrations. EnterRefNoPageMediator needs a public NAME that its constructor passes to the base Mediator, and DataProxy needs the same for its Proxy base. Once nothing references PublicNotice, it can be removed, so stragglers fail to build instead of lingering.

A test should check two things. First, after registering the facade, retrieving DataProxy.NAME and EnterRefNoPageMediator.NAME returns the registered instances. Second, sending E_ShowEnterRefNoPage twice reuses one mediator. The flows should be pinned as well. Offline, the old-user click sends only E_ErrorPopUp with network_requries. Each login error string yields its pop-up, followed by E_CloseLoadingPage. E_BackEnterRefNoPage logs out before E_ShowOldLoginPage is sent.